When the stage upload server answers with something that is not a number, such as an error text, the upload code crashes while reading the reply as the stage's server id. The user is never told that the send failed and is not offered another try. A non-numeric reply should be handled exactly like a missing or empty one: show the failure message, re-enable the buttons, and leave the stage not cleared.

Right now ActionManager counts a reply as a failure only when wResult is null or empty. Any other reply goes down the success path. That path sets the success message, marks editFile.cleard, and then calls int.Parse on the reply, and the comment there already admits this throws on non-numeric text. By the time it throws, cleard is set and the success text is showing, but the list has not been written and the dialog has not closed, so the user is left in a broken state. I want to fold the check into the failure condition with int.TryParse and then reuse the parsed wSrvId in the success branch, so the reply is parsed once. Catching the exception around int.Parse would also stop the crash, but it would have to undo cleard and the success message afterwards, and that is clumsier.

For the test, I plan to extend the existing no-server test. It will first run an HttpListener on the upload port that accepts the WebSocket, reads the stage and replies "error". The send should then start with the failure text. After the listener is disposed, the original no-server case should still fail the same way, the stage should stay uncleared, and the No button should still lead back to mapedit.